The node tests carry a lot of setup noise. Each scene test first starts the project by hand and then loads a scene. The file also keeps its own small helper for building a node with one configured component, and it names every such node after its component type. The click-order test builds its buttons with several lines of get-component-then-assign.

Sibling test files repeat the same patterns with their own helpers. I want the node tests to read like the rest of the game-scene suite: shorter setup and meaningful node names. What they check must stay exactly the same.

Today `NodeTests` derives from `GameSceneTest` but still does its own bootstrapping. `Node_graph_runs_actions_then_children` and `Click_order` call `StartProject()` and then `LoadScene(...)`. `Clicks_are_gated_by_bag_and_page` calls `StartProject()` and then `LoadGameScene(...)`, so the base class already has a game-scene loader.

The file also has a private `With<T>(Action<T>)` helper. It calls `Node(typeof(T).Name, typeof(T))` and hands the component to a delegate. Every condition node built this way is named after its type, so the two `CheckpointCheck` nodes share a name. In `Click_order`, each button is built with `Node(name, typeof(AddClickOrderAction))`, then `GetComponent`, then a field assignment, and the clear node is built the same way.

The same pattern shows up elsewhere. The sound, message, tween and checkpoint tests start the project by hand and load a scene, the sound, message and tween tests step the host, and the message and language tests hand-roll `Ui<T>` or `Child<T>` helpers. So the fix belongs in the shared base, not in another per-file helper.

My plan is for `LoadGameScene` to be the single entry point that brings the project up and the scene in. That means the explicit `StartProject()` calls go away. I still need to check that `LoadGameScene` starts the project itself, since the gated-clicks test currently relies on the explicit call before it. I also want a generic node builder on the base, `Node<T>(name, configure)`, which creates the node with a `T` and runs the delegate on that component.

With that builder, `With<T>` disappears, and each condition node gets an explicit name: "act", "exclude", "all", "any", "text", "sprite", "aim". The duplicate type-named nodes then become distinguishable in the hierarchy. The click-order buttons become one `Node<AddClickOrderAction>` call per name. After that, a `ForEach` sets `NodeHasClickEvent` on all of them, and `clear` becomes a one-liner.

I considered keeping `With<T>` and just renaming it. But other files need the same shape (the sound test builds a `PlaySoundAction` node), so a base-class method is the better home.

There are edge cases to watch. In `Click_order`, `NodeHasClickEvent` now gets set after every button is created and configured, not per button. Both still happen inside the load callback, so the flag should be in place before the scene runs; I need to confirm nothing reads it during construction. The components inside the condition test are built outside any scene callback, as before. So `Node<T>` must apply the delegate immediately, so that `act.IsComplete` is correct right after the call, just as `With<T>` did. The gated-clicks test keeps its behaviour; only the `CQGetItem` attachment is folded into the assignment of `item`.

Other files have to follow. The sound, message, tween and checkpoint tests should drop `RunProject`/`StartProject` and their extra `EngineHost.Step()` calls, which suggests `LoadGameScene` also has to step past scene start. They should replace their local UI helpers with a parent-taking `Make<T>(name, parent)`, plus a `Go(name, parent)` helper where a bare object is needed.

The tests themselves should pin down that nothing changed in meaning. Every assertion on `IsComplete`, on click gating by bag and page, and on click-order state must stay as it is and still pass. That shows the new base helpers reproduce the old setup exactly, including the scene being started before the first assertion.